The three line-parsing helpers in HadController have names like ParseMode, ParseUnit and ParseCategory. Nothing ties those names to the file each helper reads. They should be named for their source file (TRA, ANO, RAPSS) so the loading code reads clearly and stays consistent with the other join controllers.

HadController has three private static wrappers marked NoInlining, and each just defers to a record type's Parse. ParseMode returns a ReimbursementRecord, ParseUnit a SummaryRecord and ParseCategory a ProcedureRecord. The loading code applies them to the lines of TraFile, AnoFile and RapssFile in turn. The names say nothing about which file they handle. That makes it easy to pair the wrong parser with a file. It also hides that another controller is being moved to the same per-file naming, where its ParseMovement, ParseTransfer and ParseStayLine become ParseTraLine, ParseAnoLine and ParseRapssLine.

I'll give these three the same per-file names. I won't fold them into a single generic helper, because each returns a different record type. The NoInlining attribute and the bodies stay as they are, so parsing and failure behaviour are still those of each record's Parse. The call sites in the partial class's loading code must be renamed to match. A test should confirm that each file still loads into the same record array as before.